The dungeon theme enum, EDungeonTheme, has been redefined with a new set of member names, but the protobuf serializer still switches on the old theme names. Those names no longer exist, so the serializer no longer builds, and any message that carries a dungeon theme cannot be written or read. The serializer needs to follow the current enum. Each theme must keep the integer it has on the wire today, 0 through 8, so that data already exchanged still decodes to the same slot. Unknown values must still be rejected as they are now.

Today the serializer handles EDungeonTheme in three places, each with a write path and a read path. On the write side it emits a variant field header and then switches on the theme. Each of the nine members maps explicitly to an integer from 0 to 8, and the default branch handles anything else. On the read side it switches on the raw integer and assigns the matching member. Any other value goes to reader.ThrowEnumException with typeof(EDungeonTheme). The first write path uses field number 2 and the other two use field number 1. All six switches name members in the old scheme: ET_UFO, ET_SAUROUS, ET_FOREST, ET_TOWN, ET_GIRANT, and ET_HERO_GRADE_1 through ET_HERO_GRADE_4.

The enum now has eNone, eChurch, eMine, eVeroia, eSea, eDesert, eFairyForest, eCastle and eMax. The old identifiers are gone, so every case label and every assignment in these switches fails to resolve. Nothing about the wire format needs to change. I only need the code to point at the members that exist now.

I am keeping the explicit switch form rather than collapsing each side into an (int) cast. The explicit mapping keeps ThrowEnumException on unexpected input when reading, and it keeps the default branch for values outside the known set when writing. The rest of the serializer is written the same way, so a cast here would be the odd one out. The mapping follows the order of the slots: the member at position n in the new enum takes over integer n. Concretely, eNone is 0, eChurch is 1, eMine is 2, eVeroia is 3, eSea is 4, eDesert is 5, eFairyForest is 6, eCastle is 7 and eMax is 8. Field numbers, wire types and the default branches stay exactly as they are.

Two points need care. First, eMax looks like a count sentinel, yet it still gets wire value 8 because the old ninth member had it. I am keeping that so the range of accepted values does not shrink under a reader that already sees 8. Second, the mapping depends on the new enum's declared order matching the order the wire values were meant to carry. I should still look at the enum definition to confirm the members are declared in the order I assume. If they are not, the explicit integers here still decide what goes on the wire, but a reordering would quietly change which theme a stored value means.

The same rename pattern probably runs through other serializers. Neighbouring code handling EDisconnectReason, EClientOS, EIDProvider and EServiceProvider also needs its case labels and assignments moved to the new e-prefixed names. I should also search the rest of the project for any remaining ET_ references to EDungeonTheme outside this serializer, since those would break the build in the same way.

A test should round-trip each of the nine themes through each of the three message types. It should check that the written integer is 0 through 8 in the order above and that reading returns the same member. It should also feed a raw value of 9 and confirm that ThrowEnumException is raised for EDungeonTheme. Finally, it should check the field number used by each write path, so that a later edit cannot silently mix up field 2 and field 1.